When a USB device is unplugged and later plugged back in during a session, the viewer should treat it as newly inserted. It should drop the device from the list on removal and announce it again when it returns. A returning device should not be silently ignored.

The existing test already covers the first announcement. A new device appears in the device list file, the insert dialog shows up, and the device reaches Connected. What nothing pins down yet is the unplug and replug cycle. The risk is that the insert notification logic remembers device IDs it has already announced. If so, a device that goes away and comes back under the same ID, "6" here, would never be announced again. It probably also needs checking whether window.Usb.ListDevices() actually drops an entry once its line vanishes from the file.

I am extending the same test rather than writing a new one, because the session, the notifications file and the devices file are already set up there. The sequence is: clear the notifications file, rewrite the devices file without the "6;" line, and pump until ListDevices holds no device with ID "6". Then append "6;Headset;Audio;" again, answer "dismiss", and assert that InsertNotification.DeviceIDsDuringNotification() reports exactly "6". Any code that keeps a set of seen IDs has to forget an ID when the device disappears.